When the IHM extract Excel export request is cancelled, the view model keeps the report request id from the earlier run. Stale ids can then be used later as if they belonged to the cancelled request. A cancelled run should leave no request id behind.

Right now the export method flags the view model busy, releases the old cancellation token and creates a new one. It then assigns _reportRequestId from the awaited ProcessIHMExtractExcelExport call. If that await throws OperationCanceledException, nothing is assigned, so the field still holds the id from the previous request, or null if there was none. The existing comment even says so. Any later code that reads _reportRequestId, probably to poll or download the report, could act on an old report. Which readers exist still needs a look.

The simplest fix is to clear _reportRequestId to null right after the new token is created, before the try block. Resetting inside the catch would also work, but it would miss any other exception path. Clearing it up front covers every path that skips the assignment. I'll update the comment to match. A test should cancel the token during the call after a successful earlier run and check that _reportRequestId ends up null.